Playing the main run in the headless scene harness doesn't work. The camera rig that the intro animation and follow logic rely on is wired wrongly, and the floors are stub objects. Tapping Play should run the intro and let the player smash down through endless floors. Reset should bring the run back to where it started.

Right now the base scene builds the whole camera rig up front. camHolder is a child of kont, carries SmoothFollow, camGlob and an Animation, and the Camera is parented straight under it. kamHolder00 gets a kontenerKam. Org.DomyZestaw1 is filled with three blank "Dom" objects carrying RoomController. That ordering is backwards for the run. camGlob needs camHolder to follow the player, with a child that plays the intro clip and passes its events back through camH. kont and kamHolder00 belong below that child, and the camera goes below them. The placeholder houses also can't stand in for real floors of blocks and walls.

So I'm cutting the base scene back. camHolder becomes a plain root with SmoothFollow and camGlob, and kamHolder00 and kont become bare objects. The run part then finds them by name, reparents them under a new animated child, adds kontenerKam to kont and builds the floors itself. I'm dropping DomyZestaw1 here so it no longer holds the blank "Dom" objects. The Blanks change, which prefers an object's own component, matters here because it keeps camGlob fields from binding to stray blanks. The test should pin down that Play reaches Podstrona 4 with the bank hidden and five floors built. It should also check that swiping down passes floors and keeps building new ones, and that reset brings numerPietra back to 5.